Packet reads from the remote API diagnostics socket sometimes fail or return corrupted data because the code assumes each socket receive delivers the full amount requested. When TCP splits a packet, the header or body comes back incomplete. Reads should return only complete packets.

Right now the read method calls `_apidSocket.Receive` once for the 8-byte header into `buffer` at offset 0. It then reads the body with one more call, asking for `len = packetlength - 8` bytes at offset 8, and returns `packetlength`. A stream socket can return fewer bytes than asked, so a short read leaves part of the header or body unfilled. The method still reports a full packet. The second receive's count is also ignored entirely.

I'll loop each receive and advance the offset by what arrived until the requested count is met. This avoids any change to the caller's contract. If any receive returns zero or less, I return 0, the same value the existing failure paths use, so a peer closing mid-packet reads as a failed read rather than a truncated one. The header loop stays inside the existing try, so `SocketException` handling is unchanged.

The body loop sits outside the try, as the single body receive does now. Any exception handling there stays as it is today, and I'll leave that alone. A useful test feeds the header and body in small fragments and expects an intact packet with `packetlength` returned. A second test closes the connection partway through and expects 0.